The SymbolType enum has entries that differ only by case, for example Scatter and SCATTER, and SuperWild and SUPER_WILD. Symbol names arriving from a play are lowercased, so the name-to-type lookup cannot tell such pairs apart, and a game can end up comparing against the wrong member. The SymbolType enum should have exactly one member per symbol, and names should resolve regardless of case. The WFD2 winline code should keep fading, unfading and counting scatter and super-wild slots correctly after the duplicate members are gone.

In this WFD2 winline controller, FadeTargetSlot and UnFadeTargetSlot pass a "keep visible" flag when the slot is wild or SUPER_WILD. The show-all-lines path skips slots whose symbol is SCATTER, and the scatter-line check counts SCATTER cells against fireDragonGrid.MinimunScatterToTrigger. The duplicates SCATTER and SUPER_WILD are being dropped from the enum, and the mapper's string dictionary is moving to StringComparer.OrdinalIgnoreCase, so that "scatter" and "SCATTER" both resolve to Scatter. Once the duplicates are gone, every reference to them here has to point at Scatter and SuperWild. Otherwise the code would not compile, or, if one pair survived, it would silently compare against a value the mapper never produces.

I'm not adding case-insensitive comparisons in the game code or keeping aliases, because a single canonical member is what makes the ignore-case dictionary unambiguous. Two names that differ only by case would collide as keys. Beyond these three sites, the sibling WFD2 file that fades non-scatter slots needs the same rename. Any serialized data such as prefabs or ScriptableObjects that stored the removed enum values probably needs a look, since the underlying integers of later members shift when members are deleted.

The comment about the scatter threshold only needs its wording updated; the logic stays the same, with three scatters against a threshold of 3 still returning true. A test should confirm that a play sending "scatter" maps to SymbolType.Scatter and that a wild-line winline unfades SuperWild slots with the flag set. It should also check that scatter slots stay faded and untriggered when lines are shown together.